The video viewer dialog only plays the file named in its title. Closing the window does not explicitly stop the player, the Lecture menu never shows whether the video is playing, paused or stopped, and there is no help text. I want playback stopped when the window closes, the current state shown in the Lecture menu (including right after opening), and a short help message in French. The title should stay as it is.

Right now the dialog appends the file name to its title, and the Exit item closes the form. Nothing reacts to the player's play-state events, and nothing tells the player to stop on close. I'll add a handler that maps the player's states onto the Lecture menu text: 1 becomes "arrêtée", 2 "en pause", 3 "en cours", and any other value falls back to plain "&Lecture". The title is left untouched, so it still shows the file name. A FormClosing handler calls Ctlcontrols.stop. A help item shows a MsgBox that explains the window and the menus.

The handlers have no Handles clause, so New probably has to attach them with AddHandler, the way the main window does. I still need to check where New sets the URL. If playback starts before the PlayStateChange handler is attached, the first state change is missed and the menu would stay blank. To avoid that, the initialisation step sets the URL and then calls the state handler once by hand with the player's current playState. If that state is transitional, the menu simply shows "&Lecture" until the next event. A test should check three things. Right after opening a file, the menu should show "en cours" once playing, not a stale label. Pausing and stopping should update the menu text while the title stays unchanged. Closing mid-playback should stop the audio.